Leader's check that an update file stays inside its working folder misbehaves off Windows. The update list gives paths with backslashes, such as "..\outside\", and these are read as a single file name instead of a climb out of the folder. The check should treat backslashes as folder separators on every platform, so a path outside the folder is refused wherever Leader runs.

IsInsideFolder calls GetFullPath on baseFolder and on target, trims any trailing slash from the base, adds DirectorySeparatorChar and does a case-insensitive StartsWith. It also accepts the base folder itself written without a trailing separator. On Windows GetFullPath understands backslashes. Elsewhere, though, a backslash is an ordinary character, so "..\outside\" becomes one odd file name under the current folder and passes as inside. The update list writes its paths Windows style, so I need the Windows reading on every platform.

The simplest fix is to swap each backslash for DirectorySeparatorChar in both arguments before GetFullPath. The rest can stay the same. On Windows this changes nothing. A test should feed the download path a row whose Path is "..\outside\" and check that nothing is written outside the run folder, while normal rows still land inside it. The new SmallProgramTests case does this on a fresh temp folder.